The rich-text line layout in TourRichText names the deconstructed bold flag `bold2`. The name sits right next to the `bold` font variable and reads like a typo or a second copy of it. Rename it so the loop says plainly that this is the current word's bold flag. Behaviour should stay the same.

The word-wrapping loop deconstructs each item from Words(paragraph) into word, a bold flag and directlyFollows. The bold flag is called `bold2`. Two things read it. One picks between the `bold` and `regular` fonts for measuring. The other builds the PositionedRun that gets added to the current line. Next to the `bold` Font variable, `bold2` looks like a second font or a leftover, and that makes the ternary harder to check at a glance. I'll call it `wordBold`, because it is per-word state and sits beside `word`. Keeping the name `bold` would clash with the font variable.

It's purely a local rename. Both uses have to change together, and nothing outside the loop can see the name. Measuring, spacing, wrapping and the lineWidth bookkeeping stay exactly as they are. I'm doing the same kind of cleanup elsewhere, such as `s2` becoming `status` and `can` becoming `filesBar`. No new test is needed. Any existing layout tests should still pass unchanged, and a successful build confirms nothing else referenced the old name.